The tests work out where the procedures write their files in several places that disagree. Logs and the debug log are looked for under the test bin folder, while the web-host test looks under a separate web root. The tests should look for every written file under the one base folder the procedures actually use, so in-process and web-host checks agree. They should also be able to reach the web host's address.

Right now `Web` holds two things: `Root`, the full path built from the bin directory and the `WebRoot` app setting, and a private `Url` from `WebUrl`. `LogTests` builds its day-log and debug-log paths from `AppDomain.CurrentDomain.BaseDirectory`, except for the REST test, which uses `Web.Root`. So the same log file has two answers depending on the test. The procedures write under one base folder, the web root. I'm moving that knowledge into a small `Files` class built from a `BasePath` setting, with helpers for the day log and the debug log. `Web` then only needs to describe the host, so `Root` goes and its comment drops the web-root part.

`Url` becomes public because tests for a procedure that hands back a web-root-relative URL probably need to fetch it from the host. The config file has to be updated in the same step: `WebRoot` is replaced by `BasePath`, and `ServicesData` is added. Any other user of `Web.Root` also needs a look. Tests should pin down that the direct log call and the REST call both write the same `Files.DayLog()` file, and that the debug log appears at `Files.DebugLog`.